The device-migration "basic code" attention modal should keep working with the common modal window's current parameters: show the attention text with a single OK button, run the caller's callback on OK, and close cleanly even when no callback is given.

Right now this method opens the attention modal with the localized MAIN_MENU_OPTIONS_MODAL_DEVICEMIGRATE_BASIC_CODE_ATTENTION_TEXT as a Normal, Large-body window. It passes onOK straight through, along with onClosed: null, okButtonName, noButtonName: null and isDefautOkButtonActive: true. The modal's show method now names these onCancel, okTextKey and cancelTextKey. The default-OK-active flag has no counterpart there, so this call has to move to the new names. I drop the active flag rather than look for a replacement. I still need to confirm that the OK button ends up active by default under the new signature.

There is also an edge case with onOK. If a caller passes null and the window invokes its OK action without a check, it would fail. So I pass onOK ?? (() => { }), which mirrors how the new confirm window guards its actions. A test should open this modal and check three things: the attention text appears with the COMMON_BUTTON_NAME_OK label, no cancel button is shown, and the supplied callback runs on OK. It should also check that OK with a null callback just closes the window. Other callers of the same modal API probably need the same update.